PropsList<T> exposes a public indexer and can be enumerated with foreach. This lets callers read items directly, going around the adaptor-facing IPropsList contract. The list should be driven only through its explicit mutation and IPropsList access methods, so its surface stays narrow and consistent.

Right now PropsList<T> implements IEnumerable<T> and has a public `this[int index]` indexer, both built on the internal `list`. IPropsList already gives the adaptor what it needs through the explicit `Get(int index)` and `TakeChanged`. So the extra public read paths only make a second way to reach items, outside the intended flow of Add and the other mutators plus changedSet tracking. I am removing the indexer, the IEnumerable<T> implementation, both GetEnumerator methods, and the non-generic System.Collections using that only the IEnumerable member needed. I am not keeping enumeration behind an explicit interface, because the goal is a smaller public API, not a hidden one.

Count, Add and the explicit IPropsList members stay. Any caller that used foreach, LINQ or indexing on PropsList<T> will stop compiling. I still need to look for such callers across the project and point them at their own data or at the IPropsList path. A compile of the whole project is the main check. A test should confirm that Get and TakeChanged still return the right items after adds.